When CalcShipping gets a product whose CustId matches no customer, it fails with an unhelpful null-reference error when it touches the customer's Addresses. The failure should instead come from the customer lookup itself, so the cause is clear when diagnosing bad product data or writing tests.

Right now CalcShipping looks up the customer with FirstOrDefault over CustEntities.Customers, including Addresses and filtered on CustomerId equal to prod.CustId. With no match that yields null, and the failure only shows up later as a null dereference when Addresses is read. The comment there even says so. The failure is real either way, but its location and exception type point away from the cause. Switching the query's terminal call to First makes the lookup throw InvalidOperationException at the point where the customer is missing. I prefer that to a hand-written null check with a custom exception: it is one call, and it matches the address lookup a few lines down, which already uses First for the "S" address.

I rewrite the comment to say that First throws when no customer matches. Behavior for valid customers stays the same. A test should pass a Product whose CustId has no customer and expect InvalidOperationException, not NullReferenceException. Callers that catch NullReferenceException here probably need a look.